Several HUD effects misbehave. The "find the truck" hint can still fade in after the player has already found the truck, if that happens during the delay before the hint shows. The special-ability blink and the floating damage and score numbers run faster than intended, because their timing depends on how many GUI events arrive in a frame and not on real time. Fades can also finish slightly short of their target alpha. Timing should follow real time, and the hint should stay hidden once the truck is found.

The truck hint coroutine counts `timer` up by `Time.deltaTime` for a while and then always starts `Fade(0, 1, 2.0f)`. If `foundTruck` became true during that wait, the hint still fades in after the truck is found. I'll check `foundTruck` once the wait ends and start the fade only when it is still false. A test should find the truck mid-wait and confirm the hint's alpha never rises. It should also confirm that the normal case, where the truck is not found, still fades in.

The bigger issue is in the OnGUI code. OnGUI runs once per event, so layout, repaint and input events can all arrive in the same frame. The specials blink code subtracts `Time.deltaTime` from `_specialBlinkTime` on every call, and the damage and score display code feeds `Time.deltaTime` into its animation each call. Both therefore advance several times per frame, and by a varying amount. I'll advance time only when `Event.current.type == EventType.Repaint`, since repaint happens once per frame. For the two display methods I'll make the local `deltaTime` zero on other events, which keeps the rest of their logic unchanged. The alternative is moving the timers into Update, but that would split state between two methods. The repaint check keeps the change small. A test should confirm that a blink interval and a floating number's lifetime match wall-clock time regardless of how many events a frame has.

Finally, `Fade` steps `t` by `Time.deltaTime * speed` after each yield and then leaves the loop. The last lerped `fadeAlpha` is probably a little short of `endLevel`. I'll set `fadeAlpha = endLevel` after the loop, before the handler runs, so anything reacting to the finished fade sees the exact final value.